The text comparison control has two problems. Calling either `Update` overload while an asynchronous comparison is still running clears and refills the line lists under the running job, which can corrupt the display or throw. Separately, a placeholder shown for a missing line does not point back at the source position of the real line before it. Both should behave correctly.

Both `Update` overloads start by clearing `Lines1`/`Lines2` and refilling them. When `m_asyncMode` is on, a background comparison may still be reading those lists, and clearing them mid-run is an obvious hazard. The simplest guard is to return early when `m_asyncMode && this.IsBusy`, so the running comparison is left alone. I could cancel the running job and restart instead. That would be friendlier, but it needs cancellation plumbing I would still have to check exists. With the early return a caller's update is silently dropped, so callers that must not lose data probably need a look. In synchronous mode nothing changes.

In the loop that builds the displayed lines, `beginLinePosition1` and `beginLinePosition2` are meant to carry the original source position forward, so a following placeholder inherits it as its `StartLinePosition`, as the comment says. Right now they read `Position`. `Position` is the display numbering, which the loop reassigns from `startLineNumber1`/`startLineNumber2`. On incoming lines it probably does not hold the source position either. Reading `StartLinePosition` instead matches the comment's intent. Writing `StartLinePosition` back from `beginLinePosition` then leaves real lines unchanged.

Tests should check two things. First, `Update` in async mode while busy leaves the lines unchanged. Second, a placeholder that follows a real line whose `Position` and `StartLinePosition` differ gets that line's `StartLinePosition`.